The view model that fills in default metadata (title, creator, publisher, subject, description, narrator, language) from a document's properties no longer builds against the current shared code. The voice engine and playback state values have new names, file-name cleanup is now reached differently, and the short `Documents.` prefix no longer resolves reliably from this namespace. The wanted outcome is that the project compiles again and the defaults behave as before. The FineSpeech engine should still give the FineSpeech voice kind as narrator and Japanese as language, and the creator and publisher fallback orders should stay the same.

Today this view model derives default metadata from a document. Title and name go through a `FixName()` extension call and come back null if the result is blank. `GetDescription`, `GetCreator`, `GetPublisher` and `GetSubject` each walk a fixed array of `Documents.MetaData.PropertyType` values and take the first one present. The narrator and language getters branch on `this.voice.Setting.DefaultEngine == VoiceEngine.FSV3`. None of that logic is wrong. The problem is that the code it depends on has moved under it, so the file stops compiling.

There are three separate causes. First, the `VoiceEngine` enum now names its members `FineSpeech` and `SAPI`. The settings view model's radio buttons are moving off `SAPI5` to compare against `FineSpeech` and `SAPI`, so `FSV3` no longer exists. Second, name cleanup is no longer something I can call as `title.FixName()`. I call it as a static helper, `FilePathUtil.FixName(title)`, and I still need to confirm that its trimming and character replacement match what the extension did, because the blank check right after it depends on that. Third, the bare `Documents.DocumentProperty` and `Documents.MetaData.PropertyType` references. We are inside `Cydevex.JukeDoX.Controls.ViewModels`, so name lookup walks outward through `Controls` before it reaches `Cydevex.JukeDoX`. If something named `Documents` now sits closer in, probably a namespace under `Controls`, the short prefix binds to the wrong thing. Writing `JukeDoX.Documents.` makes lookup start from `Cydevex.JukeDoX` and skip the closer match.

I considered a `using` alias at the top of the file, or `global::Cydevex.JukeDoX.Documents`. An alias would shorten the arrays, but it adds a name a reader has to trace, and it would still collide with a nearby `Documents` unless I chose a different alias. `global::` is unambiguous but heavy across nearly twenty references. The `JukeDoX.` prefix is the smallest edit that resolves correctly. It keeps every reference readable where it is used, and it leaves the arrays, their order and the comments about fallback order untouched.

The enum rename in the narrator and language getters is a straight substitution with no change in meaning. When the default engine is the FineSpeech one, the narrator is still `voice.Setting.FSKind` and the language is still `SAPIVoiceLanguages.日本語`. Any other engine still falls through to the configured SAPI voice. The nearby comments still say FSV3, which is now a stale name, but the behaviour they describe is correct. The same build break shows up elsewhere: the player view model needs `PlaybackState.Playing` instead of `Play`, and a couple of files drop `using` directives for namespaces they no longer use. Those go in the same change so the whole solution builds together.

The edge cases are the ones the comments already call out. A property that is present but has an empty value still wins in the creator order, which leaves Creator empty and Save disabled by the Required check. Publisher puts 発行者 first, so a document with both fields gets different defaults. Subject falls back to Keywords only when no Subject property exists. A title that becomes blank after name cleanup must still return null. All of this has to survive the change unchanged.

A test should pin down four things. With DefaultEngine set to FineSpeech, the narrator equals FSKind and the language is 日本語. With SAPI, both come from the SAPI voice. A document carrying both 作者 and 発行者 yields a different creator and publisher. A title made only of characters the cleanup strips produces null rather than an empty string.